Setting an invalid value on several AUTOSAR domain properties, such as KeepAliveProbesMax, KeepAlives, NaglesAlgorithm and ReceiveWindowMin, throws a NullReferenceException when the object has no referrable ancestor. This happens, for example, with a freshly constructed instance that is not yet attached to a model. These setters are meant to report a pattern-constraint failure to the validator and still store the value. They should do that in every case, not crash. When there is no ancestor, the reported path can simply be "/.../".

Today each of these setters runs a facet check such as CheckPositiveIntegerFacets. If the check fails, the setter builds a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../". It submits that message to FoundationMain.Validator and then assigns the backing field. The surrounding comments already say the setter needs a referrable ancestor. GetAncestor probably returns null when none exists, and then dereferencing ElementPath throws. So a detached object with an invalid value never reaches the assignment, even though the design says invalid values are reported and kept.

The smallest fix is to use the null-conditional operator on the ancestor. In C#, null concatenated with "/.../" gives "/.../", so the message still goes out with a usable placeholder path and the value is still stored. I could instead skip the message when there is no ancestor, or throw a clearer exception. Skipping would hide a real constraint failure from the validator, and throwing contradicts the "report but keep" contract. A placeholder path is the least surprising choice. I also keep the message shape identical for the normal case, because anything consuming these messages probably keys on the property name and the value.

The same pattern appears in many other setters across the implementation classes, including Id, View, PositionInTable, TagId, WakeUpByControllerSupported, SupportInfoBit, SwAxisIndex and the Value setters of the date and alignment types. All of them need the same treatment, and their comments should stop saying an ancestor is required and instead state that the path falls back to "/.../". In this file there are four setters to change. One of them has a comment that needs rewording, and the other three only need the operator change. I should still search for any remaining unguarded GetAncestor<...>().ElementPath uses that I haven't fixed.

For tests, I would construct each affected type standalone, set an invalid value, and assert three things: no exception is thrown, the validator receives a message whose path is exactly "/.../", and the property returns the assigned value afterwards. A companion test under a referrable parent should confirm that the path is still the parent's ElementPath plus "/.../".